The monitoring service's resource status codes are being aligned with the set the Monitoring Agents report, such as ERROR, CONNECTION_ERROR and NOTHING_TO_MONITOR. The helper that turns an agent's response into stored resources still uses the old names and copies the agent's status value straight across, so it no longer builds. Resources that arrive as duplicates, and resources that drop out of an agent's response, must still be flagged as errors under the new codes. The agent's reported status must also still be kept for every resource.

Today the helper builds each Resource from an external resource `er` and assigns `er.StatusCode` directly. It then checks for duplicates using `Resource_Unique_Comparer`, only against resources kept earlier in the loop. When it finds one, the earlier resource stays in the list with `MonitorStatusCode.Failed`, the warning as its LogText and `MonitorConnectionErrorCode.ResourceDuplicates`. The later copy gets the same marking and is dropped. In the later pass, a stored resource that no longer appears in `externalSource.Resources` is also set to `Failed`, with `ResourceDeleted` and a fixed log text.

`MonitorStatusCode` now uses the agent-style names, so `Failed` no longer exists. The closest equivalent is `ERROR`. `CONNECTION_ERROR` is the wrong choice here: the source syncer uses it, together with `MonitorAgentNotAvailable`, for an agent that does not answer. A duplicate or vanished resource is a fault in the data, not in the connection, and the separate error codes already carry that distinction.

The DTO's `StatusCode` is probably an integer or an agent-side type now, so the assignment needs an explicit cast to `MonitorStatusCode`. A cast is enough only if the numeric values match on both sides, and I need to check that. A cast also passes undefined values through without complaint, so an agent sending an unknown number would store it as-is. I accept that for now instead of writing a full mapping table.

Other uses of the old names have to move as well. For example, the notification syncer's fallback for a missing status changes from `ConfigurationError` to `NOTHING_TO_MONITOR`. The rest of the project still needs a search for leftover names.

Tests should pin down three things. First, with two entries the comparer treats as equal, the first is kept with `ERROR`, `ResourceDuplicates` and the warning text, and the second is not kept. Second, a resource missing from a later response gets `ERROR` and `ResourceDeleted`. Third, an agent-reported status value comes through unchanged as the matching `MonitorStatusCode`.